Once a puzzle level starts, the player has no way to use or buy in-game boosts. The level start dialog already has a row for the pre-game boosts, where a held boost is selected and a missing one can be bought for gems. Nothing comparable exists during play, so a level's in-game items cannot be used. The level's scenery should show a bar of that level's in-game boosts. Tapping a held boost should use it, and tapping one the player lacks should offer it for purchase. The bar must go away cleanly when the player leaves the level, so nothing is left hooked up afterwards.

Right now the game-setup path in the application controller looks up the level's data inline and passes it to AppGameController.SetupForLevel. It then applies the pre-game boosts through BoostController and marks the game as set up. No view of in-game boosts is ever built. When the player goes back to the map, the controller clears the game flags and calls ClearAllBoosts, and that is all. The start dialog's row is a BoostsViewController that has a holder, a purchase-view prefab, a boost-view prefab and a list of item ids, and it listens to OnBoostsUpdatedEvent so its amounts stay current. The level has an equivalent list in inGameItemIds, but nothing reads it.

I'd rather reuse BoostsViewController than write a second bar class. I'm giving it an inLevel switch so a tap on a held boost uses it rather than just toggling selection. I'll hold the level's data in a local so the same message feeds both SetupForLevel and the new bar. The bar needs a holder somewhere in the level scenery named by gamePrefabName. A public tag constant, BoostsHolder, lets me find it with FindGameObjectWithTag, and tests can use the same constant to locate the bar. The bar uses the in-game purchase prefab and the usual PuzzleBoostView.

Teardown is the edge case I care about most. Setup calls cleanup first, so setting up twice can't stack a second subscription to OnBoostsUpdatedEvent or leave old views behind. The go-to-map path calls cleanup before ClearAllBoosts. That order matters because the controller's Cleanup now calls off a targeted boost that is still waiting for a tile, and it should do that while the boost is still known. Cleanup unsubscribes the callback before it destroys the views, then nulls the field so a second call does nothing. Other exit paths, such as quitting straight after a result dialog, probably go through the same map transition, but I should check that.

Other pieces have to change along with this. BoostsViewController needs the inLevel behaviour, it must name each view by its index so it can be addressed, and it must hook TutorialAction.BoostUsedOnSlot. The purchase view needs an in-level prefab with a buy button. The scenery prefab must carry the tagged holder, and the tag must exist in the project's tag list. Tests should find the bar by the tag, tap a held boost and see its amount go down, tap a missing boost and buy it with the buy button, and check that the bar is gone after the player returns to the map.